When signing out and the system keychain refuses to delete the stored entry, sign-out correctly reports a failure. But if the refresh token was never saved to the keychain, that failure also drops the token from memory. A later sign-out then has nothing to revoke, and the server session stays alive. A failed sign-out should keep that refresh token so that a retry, once the keychain works, still ends the session on the server.

In CentralAuth's sign-out path, the code clears `_current`, reads the token from `StoredRefresh()`, and then sets `_unsavedRefresh = null` before calling `_secrets.Delete(SecretName)`. The comment there says that if the delete throws, `done` stays false and the refresh token is kept, so sign-out reports a failure. For the unsaved token this is not true, because it is already gone by the time the delete throws. The next sign-out then sees no stored session, and the refresh token is never revoked.

The fix is to clear `_unsavedRefresh` only after `_secrets.Delete` returns. Then a throwing delete leaves the in-memory token in place, which matches what the comment already promises. I don't want to swallow the exception. The exception is how sign-out reports that it did not finish, and the refusal case should keep surfacing as a thrown IOException.

To test this, the `MemorySecrets` fake needs a switch that makes both `Write` and `Delete` throw. With the switch on, sign-in's keychain write fails, so the refresh token lives only in memory. I can get that token from `KnownSecrets().Last()`. The test then checks three things. First, the sign-out attempt throws IOException and `HasStoredSession` is still true. Second, after turning the switch off, a second sign-out returns true and `LastProblem` is `SignedOut`. Third, posting the old refresh token to `oauth/token` returns BadRequest, which proves the retry really ended the session on the server.